Area 9 of the web admin REST API has no route tests covering item icons, theme custom images, rule criteria, effective access and the allowed‑devices setting. Multipart uploads, which icons and custom images depend on, build their temporary path with a hard‑coded Windows separator, so they probably misbehave when the service runs on a non‑Windows host. I want uploads to work on any host, and I want these routes exercised over HTTP: round‑trips, refusals and status codes, plus the exact messages that clients display. The PowerShell side should cover the same behaviour.

The file upload filter in the REST core creates a temporary directory for the request. It then builds the file's relative path by appending a literal backslash to FileDirectory before the file name. On Windows that names a file inside the directory. On a host where backslash is an ordinary file name character, the result is probably a single oddly named file beside the directory instead of inside it, so later lookups in that directory would not find the upload. I plan to join the two parts with Path.DirectorySeparatorChar so the path is correct on every platform. Nothing else in that method needs to change.

Area 9 has no route tests for any of the endpoints that upload files. I am adding them to the existing Area9RouteTests, which already run against a logged‑on client from WebAdminHost. A small helper builds a MultipartFormDataContent holding one file part under a given field name. The icon route expects "iconfile" and the custom image route expects "ImageFile", so the field name has to be a parameter.

For icons, I hand‑build a minimal valid .ico: a 6‑byte header, one 16‑byte directory entry for a 16×16, 32‑bit image of 1128 bytes at offset 22, then a 40‑byte bitmap header and 1088 zero bytes. The 1088 bytes are 1024 of pixels plus a 64‑byte AND mask. The test posts the icon, expects 204, fetches it back and requires the exact same bytes. A three‑byte file must then be refused with 400, and the message must end in "bad.ico is not an icon (.ico) or PNG file.)". The matching PowerShell test uses a helper that builds multi‑size icons and checks PNG export. Over HTTP I only pin the upload and download round‑trip and the refusal.

For theme custom images, I upload a tiny JPEG under the name WebBanner. A second upload under the same name must return 400 with "An image named 'WebBanner' already exists.". I then find the image's id in the listing and rename it with a PUT of newName. The download must carry a Content‑Disposition file name of WebBanner2.jpg and the original bytes. After a DELETE, the id must be gone from the listing.

Rule criteria come in four kinds: security principals, devices, hardware IDs and IPs. They share one route shape, so a theory runs each kind. Each case creates an app and a rule and posts a criterion, expecting 201. Posting the same criterion again must return 409 with "Not allowed to add duplicates.". The listing must contain the expected text, and for the principal that is only the "SID://" prefix because the SID itself varies. The DELETE carries a JSON body, so I send it through a raw HttpRequestMessage, and afterwards the text must be absent.

Effective access needs an item restricted by a rule. I give WebRooted a root‑only principal rule, enable principal criteria and set the filter default to Deny. WebOpen is left alone. The endpoint is a GET with a JSON body, so again I use a raw request. Root must see WebRooted. "nobody" must see WebOpen but not WebRooted. Last, I set allowClientWyse to false with a PUT and read it back. A GET with SiteId=99 must return 404, with a message ending "(Site 99 does not exist.)". The PowerShell suite checks the same refusal.